Signing in to the lobby can stall: an authentication that is still running seems never to finish, so the session stays unauthenticated. Sign-in should complete normally, and it should still be aborted if the Steam account changes partway through.

AuthenticateCore calls CheckIdentity at each step: before and after reading the installed revision, before AuthenticateAsync, and before the new state is committed. CheckIdentity first awaits the pending `authentication` task, if there is one. Only then does it throw a MatcherException with "STEAM_IDENTITY_CHANGED" when the session isn't cancelled and IdentityMatches fails. That `authentication` task is probably this same AuthenticateCore run. If so, the method is awaiting its own completion, and it can never get past its first check. The wait exists so that outside callers don't act on a half-finished sign-in. The authentication itself has no reason to wait.

I'll split the synchronous identity test into its own method, RequireIdentity, and have CheckIdentity call it after its wait. That way the other callers keep their behaviour. Inside AuthenticateCore I'll call RequireIdentity instead. I'm not clearing or swapping the `authentication` field as an alternative, because other callers probably rely on it. A cancelled session still skips the throw. The checks at each await boundary remain, so an identity change in the middle still aborts before authenticatedRevision is set. Tests should pin two things down. First, the SignIn path through RefreshAsync completes. Second, an account that changes mid-sign-in raises STEAM_IDENTITY_CHANGED and leaves the earlier authentication state untouched.